When a project's session registers its feature switches, any switch created for the first time is reported as off by IsEnabled, even when its declared default is on. This lasts until the project's cached feature list is reloaded. A newly registered switch should read with its stored value right away.

Today the registration pass reads the project's feature list once, before the loop, through SearchFeature. IsEnabled reads from the same per-project cache, keyed "CachedFeatures_" plus the project id. The loop walks the public nested types of Codes, and every public field in them is a switch. It creates the switches that are missing. It never adds them to the cached list, and it never clears the cache entry. So IsEnabled keeps the stale list, which may be empty, and reports every new switch as off whatever its default. The tests currently work around this by removing the cache entry by hand after signing in.

Patching each new DTO into the cached list inside the loop would mean copying the stored shape. Instead I'll remove the cache entry once, after the loop and still inside the CurrentProjectId > 0 branch. The next read then reloads what was actually stored. A test should sign in, skip any manual cache removal, and check that a switch whose default is on, such as EventsMapEnabled, reads as enabled.